Scenes need to load and unload their FMOD sound banks, and that is handled by a component on the GameController object. Other scripts currently have no shared, central way to reach it the way they already reach the difficulty, voice-over and statistics managers. It should be reachable like those managers.

GAMEOBJECT_MANAGER keeps static references to the managers that live on the game controller. During its lookup it fills DifficultyManager, VoiceOverManager and StatisticsManager with GetComponent calls on game_controller. The new AUDIO_MANAGER, which tracks loaded banks through LoadBank and UnloadBank, also sits on the GameController, but nothing exposes it. Scene scripts would otherwise have to find it with their own searches. I'll add a public static AudioManager field and assign it in the same block as the other controller components. That keeps it consistent with the existing pattern and avoids a second lookup path.

If the GameController object has no AUDIO_MANAGER component, GetComponent returns null, so I need to check that the component is added to that object in the scenes or prefab. A test should confirm that GAMEOBJECT_MANAGER.AudioManager is non-null once the manager has initialised, and that banks loaded through it appear in LoadedBankArray.